Code that reads the flag word of a resolved point has no names for its bits on the point type itself. Callers either borrow constants from elsewhere or spell out casts of PTFlags. The point-saving and mesh code needs to test "resolved" and "filtered for export" clearly. Named bits should follow PTFlags' numbering.

Today MFResolvedPoint carries its flags only as a raw int Flag. The work processors test it against ResolveFlags.ResolveSuccess, which comes from a different type than the PTFlags enum that the filtering and export code uses. The histogram code asks for DEVICE_VISIBLE on a name that probably does not resolve. I want each bit named once, on the struct that owns the field, as const ints cast from PTFlags: Ready as PT_Set, FilteredP as PT_ExportMask, and the amplitude, distance, crack, area and contrast filter bits. I prefer this to a new enum because callers AND these names against plain ints without casts.

Switching the processors from ResolveSuccess to Ready only keeps their behaviour if ResolveSuccess equals PT_Set. That needs a look. PT_ExportMask may cover several bits, so a nonzero AND is the right test for it. The base class also gets DEVICE_VISIBLE, which is PT_Set again. A test should pin each constant to its PTFlags value.